In this company controller action, the company context leased from ZenraLin.GetCompanyContext is never given back. Every request that gets past the null check keeps a context checked out for good. That probably drains the pool or leaks resources over time. The context must be returned once the response finishes, on every exit path after it is obtained.

Right now the action gets a CompanyContext with ZenraLin.GetCompanyContext(__systemid, __companyid) and returns 404 if it comes back null. After that it goes straight to the HasTableWclndr authorisation check, which can return early. The existing comment says it plainly: no completion callback is registered here, so nothing returns the context. The fix is to call ZenraLin.ReturnCompanyContext once the response is complete. I will use Response.OnCompleted rather than a try/finally, because the context may still be needed while the result is written out, for example if a deferred query gets serialised after the action returns.

The callback has to be registered right after the null check and before the table authorisation. That way the 401 exit releases the context as well. In the null case there is nothing to return, so the callback stays after that check. I will reword the comment to match the new behaviour. A test should confirm that ReturnCompanyContext is called exactly once on both the 401 path and the success path, and never on the 404 path.